Mirroring a building whose roof has sides of different pitches gives the wrong roof (issue 91). When the north side has a different pitch and the building is mirrored about x = -1, that pitch ends up on the south side. Each section seems to take the mirror of some other side, not its own.

The mirrored roof should be the exact mirror image of the source. That covers its faces and its timber list. It must stay correct after Undo and Redo, and after saving the document and loading it again. Any roof with uneven sides gets this wrong today, and nothing warns about it.

The mirror code forces the mirrored outline back to CCW winding, because the mirror reversed it. It then reads the outline starting from the last point and gives section k the points (k-1, k), wrapping at the ends. The existing comment says this pairs each section with the edge that now runs the same way. That is true for the edges, but it ignores the sections themselves. Their child order stays 0, 1, 2, 3 while the order of the sides round the outline has flipped. So section 1 receives the mirror of side 3's edge, and so on. When every side has the same pitch nobody notices. A single side with its own pitch shows it at once: the north side's pitch lands on the south.

I could change the index arithmetic so that each section reads a different pair of points. But the child order would still run against the outline. Whatever walks the sections in order afterwards would then see them out of step with their edges, probably including the timber list and what gets written to file. I would rather make the child order follow the new outline. The first section stays where it is. The sections after it are re-hung behind it in reverse: going from the last index down to 1, each one is removed and added again. With four sections that turns 0, 1, 2, 3 into 0, 3, 2, 1.

I then fetch childList again and keep the existing (k-1, k) reading. The k-th section in the new order now gets the mirror of its own side: 0 gets 3→0, 3 gets 0→1, 2 gets 1→2, and 1 gets 2→3. The remove and add calls are passed false, probably so the sections stay off the document until the following update puts them back in that order. That needs a check. I also rewrite the comment to describe the reorder and to give this mapping.

For edge cases, a roof with a single section leaves the loop untouched, which is correct. The real risks are Undo, Redo and serialization. Undo has to restore the original order and edges. Redo has to reproduce the reordered state. The saved file has to keep the new child order so a reload rebuilds the same faces.

The test builds an inserted roof and sets the first crease of section 1 to pitch 0.6 through the roof buffer. It records a signature made of the timber rows plus each face's corners, sorted and rounded to two decimals. The expected image uses the same signature with x replaced by -2 - x. The test then runs MirrorBuildingTool with the points (-1, 0, 0) and (-1, 5, 0). After the mirror the roof must match the image. After Undo it must match the original, and after Redo the image again. Nothing may be logged along the way. Last, the test writes the document to a temporary file without a preview, loads it, finds the roof by its guid, and checks it against the image again. It deletes the file afterwards.